The asset allocation code no longer compiles against the current GraphQL app models. AssetAllocationsModel and FundDetailsModel are now types that hold the category enums, not namespaces, so the plain namespace imports fail. The helpers that turn an asset top category into its colour, long name, short name and section header accessibility label are static utilities that each caller must invoke by name. I want them to read as natural operations on the category value itself. Screens that build sample fund details data should be able to reuse them unchanged. Today's behaviour and wording must stay the same.

Right now this part of MapMethods imports Shared.Source.GraphQL.AppModels.AssetAllocationsModel with an ordinary using and keeps an alias so AssetTopCategory means the API enum rather than List.AssetTopCategory. MapApiDataToTopCategoryColor, MapApiDataToTopCategoryLongName, MapApiDataToTopCategoryShortName and MapApiDataToTopCategorySectionHeaderAssessibilityLabel take that enum as a plain first parameter. Because AssetAllocationsModel is now a class, the namespace import has to become a using static. The existing alias still pins AssetTopCategory to the nested API enum, so the switch bodies do not need to change.

Next I make the first parameter of those four public helpers a this parameter, so calls like category.MapApiDataToTopCategoryLongName() work. The class is already a static partial class, which is what extension methods require. The FundDetailsModel overloads in the other partial get the same treatment, so both enum types get matching extensions. I leave the private chart key accessibility label method alone, because nothing outside needs it. Static calls still compile, so the section header label keeps calling MapApiDataToTopCategoryLongName(category) directly. I considered a separate extensions class. I rejected it because it would duplicate the switches or add a forwarding layer, while the class already satisfies the rules for extension methods.

The consumers need work too. The model makeup code switches to using static imports for both model types. That probably brings nested names such as TopCategory and SubCategory into scope, so it needs aliases to the ModelMakeup types. I qualify its mapping calls as MapMethods.X because a using static import does not bring extension methods into scope for unqualified static calls. The new sample data code also calls through MapMethods. A test should check that every enum value from both models still maps to the same colour and the same long and short strings. It should also check that a static call and an extension call return the same result.